The bank-list service methods build a `DRABETROPersonBankListDC` and fill it with `SDSPersonBankDC` entries. That mixes two contract families in one payload. Consumers of these lists should get entries of the matching DRABETRO person-bank contract, so the list and its items share one consistent type.

Right now this method creates a `DRABETROPersonBankListDC`. It then selects `MPESSWorkerBankAccount` rows in a loop, and for each row it calls `SDSPersonBankDC.newFromTableEssRecord` and passes the result to `bankList.addPersonBankList`. No matching rows gives an empty list, not null. The element type does not match the DRABETRO list it feeds.

I am switching only the local declaration and the factory call to `DRABETROPersonBankDC`. The query, the loop and the empty-list behaviour stay as they are. This probably depends on `DRABETROPersonBankDC` having a compatible `newFromTableEssRecord`. It also probably depends on `addPersonBankList` accepting that type, and both still need a look.

The same swap is already made in sibling methods. These include the HcmWorkerBankAccount path and the workflow method that also sets `parmWorkItemInstanceId`.

A test should check two things. Each returned item should be a `DRABETROPersonBankDC` carrying the ESS record's values. An account with no rows should still return an empty list.